The test suite repeats the same setup in many places. Several tests open the server store file by hand, parse its JSON, edit it and write it back. The "change the farm, delete the local save, restart and expect the server's copy back" check is also written out twice. Tests should share this setup, so that a change to the store's format or the save flow is fixed in one place.

Right now ServerTests.StoredPromoCodeRewardsOnceWhenItsAnswerIsDismissed builds the store path from Application.persistentDataPath and GameServer.ServerStore.FILE_NAME. It then parses the file into a JsonNode and replaces the "promo_codes" array wholesale before writing the text back. StateTests and ServicesTests do the same with "users" and "friends". Every test knows the file name, the JSON key names and the read/write dance. I'd rather go through the store's own Load, edit its PromoCodes/Users/Friends collections, and Save. One catch is that the promo test currently overwrites the whole promo_codes array, and I'll be appending instead. That should be fine as long as the default store holds no code that collides with "gift". I still need to check what a fresh store starts with.

The save round-trip in SaveUploadedBySaveGameStateComesBackFromTheServer is duplicated at the end of a ServicesTests test. There it is spelled out with File.Delete on GameState.SAVE_NAME and a restart with keepData: true. I'll split the body into an internal static helper with no GameRun.Start inside, so a caller that already has a running game, such as the settings test after its login checks, can reuse it. The [Fact] then just starts the game and calls the helper. The helper must keep asserting that the farm string after restart equals the one saved before. The tests themselves should keep their current assertions unchanged, so a pass still means the same behaviour. The other test files' duplicated Open/Placed/Tap helpers move to a shared Play class at the same time.